The Visma integration service carries a handful of small readability problems that make it harder to maintain. OpenDB declares a placeholder variable, assigns it and immediately returns it. A boolean is built with a redundant ternary. Loop conditions compare a bool against false. The note import keeps its validation messages in variables named strinValue and strinValue2, and the article writer holds the sales price in a variable called forsCost. I'd like these tidied so the code reads plainly and the names say what they hold. Behaviour, including messages written to Visma and the logs, must stay the same.

This is a pure clean-up with no intended change in behaviour. OpenDB logs, then sets a local pData to 0, overwrites it with the result of Api.AdkCreateData(Database), and returns it. The zero initialiser is never observed. Returning the call's result directly keeps the debug log and the comment about the handle having to be passed to CloseDB, and it drops a variable that adds nothing.

In the article mapping, IsStockGoods is set with (isStockGoods == 1) ? true : false. The comparison already yields a bool, so isStockGoods == 1 is equivalent for every integer value, including 0 and anything other than 1. The two do-while loops end with moreTodo != false. Since moreTodo is a plain bool, that is the same as moreTodo. Both loops still short-circuit in the same order: the service state is checked first, then MovePrevious(pData), then the flag. MovePrevious therefore keeps the same side effect of moving the cursor, and it still runs only when the service wants to run. I'm careful not to reorder the operands, because putting moreTodo first would skip a MovePrevious call on the final pass and change where the cursor ends up before CloseDB.

The note import holds the outputs of ValidateArticles and ValidatePayment in strinValue and strinValue2. Those names are unclear and hide which message is which. Renaming them to articleErrors and paymentErrors makes the rest of that block read correctly. ImportErrorMessage is still the concatenation with articles first, as the comment says. The ErrorFormat log still includes only the article text, as it does today. I keep that exactly as it is, since this pass should not alter what gets logged.

In the article writer, forsCost is misleading. It is the sales price, taken from either IncVat or ExVat depending on pList.IsVatIncluded for the configured VismaPriceList, and it is written to field 45 with the message "Error while setting price to [...]". The purchase cost is separately in cost and goes to field 46. Calling the variable price matches both the field and the error text. The selection logic and the dictionary lookup stay as they are, so a missing price-list entry fails the same way it does now.

All of these are local variables or expressions inside methods. No signatures, fields or public members change, so nothing else in the project needs touching. I could go further and inline the validation outputs with out var, or collapse the price branch into a conditional expression. I'll leave that alone to keep the change small, obvious and easy to review.

Tests, if any exist around this class, should keep passing unchanged. The points worth pinning are these: IsStockGoods is true only when the raw value is 1. The import error message is the article errors followed by the payment errors. The value written to field 45 follows the VAT-included setting of the price list. The backwards-reading loops stop after the row that clears moreTodo without adding it. Most of this goes through the native Adk calls, so coverage is probably thin. At minimum the project should compile cleanly.